The library add-in code has grown noisy. Error reporting in the tracked-item handler spells out explicit conversions of inventory error codes, and nearby methods keep one-use temporaries and an unused view definition. I want it tidied with no change in behaviour: callers must still receive the same error codes.

In the handler that creates a tracked item, a failure while opening the listing is wrapped in ApplicationErrorException as OpenMasterItemListing. The outer catch wraps every failure again as NewTrackedItem, including that inner one. Both throws cast the InventoryModuleErrorCode value to ErrorCode by hand. I want to pass the enum value directly. That only compiles if ApplicationErrorException has a constructor taking InventoryModuleErrorCode, or if an implicit conversion to ErrorCode exists. I still need to check which one it is. If it is a separate overload, I must confirm it produces the same ErrorCode value as the cast does now, or the reported codes would quietly change.

The same cleanup belongs in the sibling files. Returns of a freshly built LibraryExplorer or LibraryItemDetailWindow can skip the local variable. The unused ViewDefinition in BindPanelToData can go. The selected-row id can be returned straight from the cast, with its comments merged into one. A test should check that a listing failure still reaches the caller as NewTrackedItem, with the OpenMasterItemListing exception and the original error kept as inner exceptions.